The `ConfigurationFormAction` footer control's API has changed, so `LorbenixProjectDialog` no longer compiles. Its designer setup still sets `HelpButtonVisible`, `OkButtonVisible` and `SaveButtonVisible`. The dialog should build again against the current control and keep showing the same buttons as before.

The dialog's initialization configures `ConfigurationFormAction`. It hides the apply and save buttons, shows cancel and OK, and hides help, with help, OK and save set through the old property names `HelpButtonVisible`, `OkButtonVisible` and `SaveButtonVisible`. The shared footer control now exposes these as `LogoVisible`, `OKButtonVisible` and `ShowSaveButton`. Forms across the codebase are moving to these names, so this dialog has to follow. I rename the three setters and keep each value: the logo stays hidden, OK stays visible, save stays hidden. `ApplyButtonVisible` and `CancelButtonVisible` keep their names.

Other forms map the old reset, load and export flags to sub-button properties such as `RestoreDefaultButton.Visible`, but this dialog sets none of them, so I don't need them here. The one mapping I'm least sure of is help to `LogoVisible`; it matches what the other forms do, but the footer should be checked visually. A designer or UI test should confirm OK and Cancel are visible and save and apply are hidden.